The stock maintenance run message no longer compiles against the current enum definitions. Its run status and stage profile enums now name their zero member with a type-specific prefix instead of the bare "Unspecified", so the message's field defaults and its "is this field set" checks point at a name that does not exist. The message should build again and behave exactly as before: the zero value is the default, is never written, is left out of the hash, and never overwrites a value during a merge. The wire format must not change.

The run message holds two enum fields, `status_` of type `StockMaintenanceRunStatusDto` and `profile_` of type `StockMaintenanceStageProfileDto`. Both start at the enum's zero member. That same member is tested in four places. In `GetHashCode` it decides whether the field contributes to the hash. In the write path it decides whether to emit tag 32 for Status or tag 40 for Profile before `WriteEnum`. In `CalculateSize` it decides whether to add `1 + ComputeEnumSize`. In `MergeFrom` it means "not set in other", so a merge never resets a value back to the default. All of these name the member `Unspecified`.

The enums have changed underneath this class. Their zero members are now `StockMaintenanceRunStatusUnspecified` and `StockMaintenanceStageProfileUnspecified`. The likely reason is that proto enum values share scope within a package, so several enums each declaring a bare unspecified value would collide. A type-specific prefix avoids that. The side effect is that every `.Unspecified` reference in this class now points at a name that does not exist, and the build breaks.

I considered keeping the old name alive as an alias on the enum, or dropping the member name altogether in favour of `(int)Status != 0` or `default(...)`. An alias would bring back the ambiguous name the rename set out to remove, and it would let new code keep using the old spelling. Switching to numeric comparisons would break the pattern every other message in this namespace follows, where the zero member is named explicitly. So I will replace each reference with the new prefixed member. That covers the field initialisers, the hash, the write, the size and the merge checks for both fields, and leaves all the logic around them untouched.

The main edge case is whether the renamed members really carry the value 0. If either enum now put some other value at zero, the skip-on-default checks would start writing or hashing values they used to skip. The comment saying enum fields start at Unspecified assumes these are the zero members, and the names fit that, but I still need to check the enum definitions. If they are 0, the serialized bytes are identical, so older peers see no difference. The comments here talk about "Unspecified" in general terms, which still reads correctly. One consequence remains as before: a status explicitly set to the unspecified value cannot be told apart from an unset one, and I am not changing that.

The same rename reaches other messages in this package. The finance reconciliation filter and result types move from `Unknown`, `None` and `Auto` to `FinanceDriftTypeUnspecified` and `FinanceStatusUnspecified`. The chart filter's period type default changes from `Unspecified` to `ChartPeriodToday`. That last one deserves a closer look, because it changes which named value reads as the default. Any handwritten code that compares these enums against the old member names, such as mappers, validators or tests, probably breaks the same way and needs a search across the solution.

Tests should pin down the behaviour that must not move. A fresh run message should have Status and Profile equal to the new zero members. It should serialize with no bytes for fields 4 and 5, and `CalculateSize` should agree with the bytes actually written. Setting a non-default status should emit tag 32 followed by the enum value and round-trip intact. Merging from a message whose Status and Profile are at the default should leave the target's values in place. Two default instances should be equal and hash alike.